The statistics print window (A091) lets me narrow the sales and stock reports in some ways, but not by sector. Because articles belong to groups, and groups belong to a sector, I want to pick a sector the same way other codes are picked: open the usual search list and click a row. The chosen sector's name should then show on the form. After that, both the sales report and the stock report should list only articles whose group belongs to that sector. Today a per-sector view means printing everything and sorting it by hand.

The statistics form, A091_StampeStatistiche, already builds the sales report from SP_READ_VENDITA_ARTICOLICONFEZIONI_IN_RANGE_DATE and the stock report from SP_READ_GIACENZE, both loaded into the MIVODORDataSet behind the ReportViewer. As far as I can tell, neither path knows about sectors. The link from an article to a sector is indirect: ARTICOLI.CODGRUPPO points to GRUPPI, and GRUPPI.CODSETTORE points to SETTORI. Nothing on the form lets the user supply a sector code, so that chain is never followed.

The form needs three things. A button opens the standard search dialog over SETTORI. A read-only text box shows the chosen DENOMINAZIONE. The sector code is kept and passed on when the report runs. The choice that matters is where the filter lives. I could load every row and filter the DataTable on the client after the procedures return. But the rows carry only the product code, so the client would have to look up groups and sectors separately. Passing the sector into the queries and joining through GRUPPI keeps the filtering in one place for both reports. It probably means giving both procedures an optional sector parameter, and an empty value must mean "all sectors" so that existing behaviour does not change.

There are a few edge cases. Articles with no group, and groups with no sector, must still appear when no sector is chosen. They must drop out when one is chosen, so the join has to be conditional rather than a plain inner join. The search dialog can also be closed without a pick, and in that case the previous selection, or none, should stay in place.

The test needs to pin down the whole user path, not just the query. For each of two sectors, A and B, it inserts one sector, one group in that sector, and one article in that group. Each article gets stock and a receipt line dated now, so both reports would include both articles if no filter were applied. Codes get a suffix from Now.Ticks, so reruns against the shared bank database do not collide. The search dialog is driven through Banco.Dialoghi. The queued action runs the query, finds the grid row whose CODICE is sector A, and clicks it with a synthetic MouseDown inside that cell. The dialog is closed in a Finally block so a failure cannot leave the test hanging.

The test then checks that the form's sector text shows "Settore A" plus the suffix. For both the sales and stock radio buttons, it runs the report and takes the relevant DataTable from the viewer's dataset. It asserts that the "CODICE PRODOTTO" column contains exactly the sector-A article, which proves the sector-B article is excluded, not merely that A is present.